A route tap can hang or crash the app when the map's tracks form a closed loop. If the two features tapped are not joined, or the route has to go round a loop before it finds a way out, the route search keeps circling the loop until the call stack runs out. Tapping a group that includes a feature off the loop should finish quietly and find no route. It should not take down the app. Routes that exist today must still be found as before.

FindRoute is a depth-first search. It tries forward connects first and then backward ones, and it recurses into the feature at the other end of each connect. The only guard against revisiting is previousFeatureId, which stops it stepping straight back to the feature it just left. In a chain of three or more features that joins back on itself, such as 1 to 2 to 3 to 1, nothing stops the search from going round again. If the destination is not reachable, the recursion never ends.

My plan is to track the features on the current path in one set. FindRoute takes it as an optional argument that defaults to a fresh set, so existing callers like GroupTapped keep working unchanged. Both the forward and backward recursive calls pass the same set along. On entry, if startFeatureId is already in the set, the call returns null. When a feature's options all fail, it is taken off the set before returning null, so it stays on the path set only while it is actually on the path.

I prefer this to a visited set that is never cleared. Exits depend on attachmentId, because only attachments sharing a state with the entry attachment count. Reaching the same feature again through a different attachment can therefore open exits that the first visit could not use, and a permanent visited set could miss real routes. On a successful return the feature stays in the set, but the search is ending by then, so that is probably harmless. The recursive callers probably return as soon as rev is non-null, but I still need to check that.

The test should build a bare loop of three connects with no mapped capabilities. It should then group-tap feature 1 together with a feature that is not on the loop. The test pins down that the call completes instead of recursing without end.